The ActiveX wrapper methods in the Axvidgrab_NET namespace copy each control call's result into a throwaway local named after the method, then return that local on the next line. This happens in dozens of forwarding methods, from DrawTextBiDiModeFlagsReadingOnly and IsRightToLeft through the ThirdPartyFilter, TV, VDEC and VideoFromImages calls. The extra step adds nothing and makes the wrappers harder to read and review. Each of these methods should return the control's result directly, with the same null-ocx check, the same exception and the same return values.

Every method I'm touching in this file works the same way today. It first checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named member on ocx, stores the int or bool result in a local such as StopResult or TVStartAutoScanResult, and returns that local on the next line. The local is never read twice, changed, or passed anywhere else. It only makes each method body one line longer and adds a name a reader has to check for side effects that aren't there.

There's no bug to fix. This is a readability cleanup, and the aim is for it to change nothing observable. Returning the call's result directly produces the same value of the same type. Arguments still go through as before, including by-ref ones (TVGetMinMaxChannels with ref minChannel and ref maxChannel) and out ones (the VDECGet* methods with plLocked, plNumberOfLines, plOutputEnable, plVCRHorizontalLocking). Out and ref parameters are still assigned by the call itself, so callers see identical results. Where the call throws a COM exception, it propagates exactly as it does now, because no code came between the call and the return.

I could have gone further and folded the null check into a shared helper, or switched to expression-bodied members. But every exception string is specific to its method, and the neighbouring wrapper files keep the explicit if/throw form, so I'm leaving the guard exactly as it is. Keeping the exception message and invoke kind unchanged matters, since callers or logs may match on them. I'm also not touching the doc comments or method signatures.

The same pattern shows up in the sibling wrapper files under slightly different spellings: returnValue locals, xxxRet locals with a stray empty statement after the return, and locals first set to default(T) then assigned. Those are being cleaned up in the same way. One file also drops a redundant (uint) cast on the ColorKey setter around GetOleColorFromColor. That is probably safe only because that helper already returns the type ColorKey expects, which the compiler will confirm. A file-level comment elsewhere that describes numeric getters being cast to double is being trimmed to match. In this file nothing is converted, so there's nothing of that kind to adjust here. I'll still check that no method in this file relies on an implicit conversion through its local, such as an int local feeding a different declared return type. From the declared local types and the method names they line up, and a build will catch any mismatch.

I need to watch the edge cases: methods with out parameters must still compile, since the out variable is definitely assigned by the call itself. Void methods that sit between these in the file aren't affected. And any method that carried an explanatory comment beside its local needs that comment kept or reworded, not dropped.

For testing, behaviour should be pinned down at the wrapper boundary. With ocx null, each method must throw InvalidActiveXStateException carrying its own name and MethodInvoke, without calling the control. With a stub control, the return value must equal what the stub reports, both true and false for the bool methods and arbitrary ints for the int ones. For the ref and out variants, the values the stub writes must reach the caller's variables.